Restoring a saved component with its custom-option inputs shown fails or rebuilds the wrong inputs. The host asks for parameters by their input position, but the components read the optional-parameter list by a zero-based count instead. Saved files should reopen with the same inputs, names included.

Today CreateParameter uses its index directly into _optionalParams. The toggle loop passes 0 up to _optionalParams.Length - 1, so it works on its own. The host, however, calls CreateParameter with the component's real input index, which comes after the mandatory inputs. An index given in input terms then overshoots the array or picks the wrong entry. So I treat index as the input index and read _optionalParams[index - mandatoryParam]. The registration loop then passes mandatoryParam + i. I prefer this to keeping a zero-based index, because the host's convention is fixed and CreateParameter must match it.

The same pattern repeats in several sibling components and in a shared base that uses MandatoryParamCount. Each needs the same offset, and doc comments describing a 0-based index need rewording. The registration guard on Params.Input.Count stays as it is. A test should write and then read each component type with the options shown, and check that the reopened input names match the saved ones in order.